The catch block in GetPartnerComponents names its caught variable as if it were a KeyNotFoundException, but it catches every System.Exception. That misleads anyone reading or debugging the handler. The variable should get a name that matches what it holds. Behaviour must stay exactly the same.

The handler catches System.Exception, yet its variable is called exKeyNotFoundException. The body treats it as a general exception. System exceptions, checked with IsSystemException, are rethrown untouched. Anything else is recorded through DmsRecorder.RecordError with the GetPartnerComponents op code. After that it is either rethrown, if it is already a DmsAppComponentsBusinessException, or wrapped in a new DmsAppComponentsBusinessException with the message "ERROR in GetPartnerComponents". The name suggests a narrower catch than the one that actually runs. A maintainer could wrongly conclude that other exceptions slip through.

Narrowing the catch type to match the name would change behaviour, so I am renaming the variable instead. The name "exception" fits the surrounding comment. The rename touches every use inside the catch block. The bare throw statements and the control flow do not change. Nothing outside the block refers to the variable, so no other code needs updating. Tests should still confirm that a non-business exception is recorded and wrapped with the same message, and that a system exception is rethrown without being recorded.